When a Mitenex cart transfer reports products that could not be transferred, those products lose their special instructions. A latte ordered "Extra hot" comes back with no instructions at all. The products not transferred should keep the special instructions they were given, so customers and staff can see exactly what failed to carry over.

The Mitenex `CartProduct` conversion builds a platform product from an `ICartProduct`. It copies `ProductId`, `Quantity`, `Size`, `TotalCost`, `Modifiers` and `ChildProducts`, but never `SpecialInstructions`. Assigning `ProductsNotTransferred` through the `ICartTransferResult` interface probably goes through this conversion, so the instructions are dropped at that point. The fix is to copy `SpecialInstructions` along with the other fields in that mapping. I prefer this to special-casing the transfer result, because the mapping itself is incomplete and any other caller of it would lose the field in the same way. It is worth a look whether `Size`, `Modifiers` or `ChildProducts` have their own conversions with fields missing, but nothing here shows that.

The test should follow the real path. It assigns the products through the interface, then reads them back from the concrete Mitenex `CartTransferResult`. It should assert that there is exactly one product and that it keeps "Extra hot". The product also needs a size and empty modifier and child lists, because the conversion calls `ToPlatform` and `Select` on them and would probably throw on null.